This UI code has some noise that makes it harder to read and maintain. In one place the radio buttons are hidden by assigning `!true` instead of plainly saying they are hidden. Several loops over `Constants.automatas` also copy each item into a second local variable before using it, which adds lines and an extra name without purpose. I'd like this tidied so the intent is obvious at a glance. It's a readability cleanup only: the screen, rule assignment and processing should behave exactly as they do now.

Right now the code hides radioButton1, radioButton2 and radioButton3 by assigning them `!true`. That is just false written indirectly, and it makes a reader stop to work out what it means. I'll assign false directly. There is also a pattern that repeats in five loops: `foreach (var atem in Constants.automatas)` followed immediately by `Automata.Automata auto = atem;`. The copy does nothing. The loop variable is already the item, and `auto` is never reassigned, so the extra local is only indirection. A few of these lines also carry trailing whitespace.

I'll name the loop variable `auto` directly and drop the copy. This covers the loop that fills in missing Trigger targets with "Ready", the two policy loops keyed on `results.Length == 2` and `== 3`, and the two loops that call `process2()` for "Resources/Test/ATC.xml" and `process()` otherwise. The other option would be to keep `atem` and change every use to it, but `auto` is the name the bodies already use, so renaming the loop variable touches fewer lines. One thing to check is that the policy loops are nested inside an outer loop that may also use `auto` or `atem`. Reusing a name from an enclosing scope would not compile in C#. As far as I can tell, the outer loop iterates policies, not automata, and the first automata loop sits in its own block, but the compiler will confirm this.

Semantics stay the same. Fields like `auto.target` are still assigned through the same reference. If automata is a struct this would differ, but the old copy already had that problem, so nothing gets worse. No other files need to change. Existing behavior tests should pass unchanged: radio buttons are hidden in the result view, Trigger automata get "Ready" targets, and policy strings set the targets.